The start-transaction success callback in TransactionManager copies the server response into a redundant local alias before reading it. That extra indirection adds noise to purchase-flow code people need to read carefully. The callback should read the response directly, with identical behavior.

In the callback passed to SignedRequest for the start request, the code assigns resp to a local ServerUtilities.BaseResponse named data. It then reports the StartTransactionComplete step and checks data.json for a "result" object holding "transaction_id". The alias adds nothing. resp is already typed as BaseResponse by the generic argument, and data is never reassigned. The alias only makes a reader wonder whether a conversion or copy is happening.

I'll drop the local and read resp.json directly for both the Contains check and the GetObject call. The reporting call and the transaction_id handling stay as they are. I'm not touching the json lambda parameter or renaming anything else, so the change stays purely mechanical. No other references to data should remain in this lambda, but I'll confirm that before compiling. Behavior is unchanged, so no new test is needed. The existing purchase-flow checks should still show state.transactionID being set when the server returns one.